The product's `LicenseUtility` helpers are now split between the `Draritix.Basics` namespace and the producer's `Data` namespace. Both types share the same name. In this producer file the unqualified `LicenseUtility` calls no longer resolve cleanly, so the project does not build.

Every call here should reach the intended class. That covers the logon setup that fetches licence info and the expiring-soon flag, the licence status text, and the licence-exception path. What the user sees at logon and on a licence refusal must stay exactly the same.

This file calls `LicenseUtility` unqualified in five places, in three regions. The logon setup times `GetLicenseInfo` and traces the result. It then sets `IsLicenseExpiringSoon` from `GetIsCurrentLicenseExpiringSoon`. When that flag is true, it builds `LicenseCodeStatusText` from `GetLicenseStatusText` fed by `DecryptLicenseKey`; otherwise the text stays null. Further down, a branch calls `GetLicenseInfo` again just before throwing `DraritixLicenceException`.

There are now two `LicenseUtility` types, and both namespaces are probably in scope here, so the bare name is ambiguous. Info retrieval, the expiring-soon check and key decryption belong to `Basics.LicenseUtility`. `GetLicenseStatusText` belongs to `Data.LicenseUtility`, which is how the other callers being updated split them.

I could add a using alias for `Draritix.Basics.LicenseUtility`, as some other files do. But this file needs both classes, and one of them sits inside a nested call. Writing `Basics.` or `Data.` at each call site keeps the choice visible where it matters. The file already writes `Data.DataContext`, so the `Data` prefix resolves to the producer's data namespace from within `Draritix.Producer`. I still need to confirm that `Basics` cannot bind to some `Draritix.Producer.Basics`.

The edge cases all stay as they are: the `?.` on the encrypted-key bytes still passes null onward, and `licenseInfo?.OneLineDescription` still tolerates missing info. The sibling files need the same qualification. Those edits also change `SaveApplicationSettings` calls to take an extra `false` argument. I need to check whether this file calls that method too.

The main check is a clean build. Beyond that, a test should pin `LicenseCodeStatusText` as null when the licence is not expiring soon and non-null when it is. The approval branch should still throw `DraritixLicenceException`.